The shell no longer builds against the updated engine library, which renamed its sound-flag and exit-request enum members. The main menu screen must compile again and keep its behaviour: background music loops, and leaving the menu returns to the title screen.

Right now the main menu screen starts its background music with SoundEffectPlayFlags.InfiniteLoop at half volume, and only when BackgroundMusicEffectAsset is not null. When the menu UI raises ExitRequested, the screen maps it to ExitRequestType.PreviousScreen, which the game turns into the title screen. Neither member exists under those names in the updated library, so this is a rename migration, not a change in behaviour. The game's exit handler now switches on ExitRequestType.Title to call CreateTitleScreen. So the plain exit maps to Title, and RequestExitCalled still forwards its args unchanged.

For the music I use SoundEffectPlayFlags.Loop. I still need to confirm that Loop really means endless looping and not a fixed repeat count. The rest of the shell has the same kind of break: renamed PlatformFeatures members, other renamed ExitRequestType members, and the frame overloads of DrawingContext.Draw that now take the frame by ref. Those need matching edits in their own files. A test should check that menu music keeps repeating and that a plain menu exit lands on the title screen.